The message handlers repeat raw string names for window messages, such as "ZenriDexWindowMoving" and "ZenriDexWindowMoved", both when they subscribe and when they branch on the message. A typo would make a handler silently ignore its message. Each name should be defined once and shared by every handler.

Right now DragAndDivideMessageHandler passes "ZenriDexWindowMoving" and "ZenriDexWindowMoved" to its base constructor. ActInternal then compares messageName against the same literals to choose between rebuilding the border list and clearing it. DragWindowMessageHandler repeats those two literals in four places. The maximize, system-maximize, restore, shown and created handlers each pass their own literal too. Nothing ties the subscription string to the comparison string. A misspelling in either one still compiles, and the branch then never runs.

I'll collect the names as constants in one shared place. Every constructor and every comparison will refer to them, which is more direct than adding another base-class lookup. The values must stay exactly as they are now. That includes "ZenridexWindowCreated", whose lowercase "d" differs from the others. It probably matches whatever the sender registers, so I'll keep that spelling unless I confirm otherwise. A test should check that each handler subscribes under the same names as before, and that the moving and moved branches still fire for those names.